The DG13 data this code builds for a card cannot be read back. The finger position in front of each template is not a well-formed element, so a parser that reads it back gets the position and template wrong. Written DG13 data should read back with correct positions and templates.

Right now each finger block is put together as a template inside A0, with "89", then strN, then "01" placed directly in front of it, and the whole thing is wrapped in an outer A0. That prefix breaks length-based parsing. A BER-TLV reader takes strN as the length of tag 89 and the "01" as its value. It also swallows bytes that belong to the following A0, depending on what strN is. So the position does not land where interpretDataGroup looks for it, and the template element after it is probably misaligned as well.

I am fixing this at the write side instead of teaching the reader about the odd layout. The position becomes a proper primitive element: tag 87, length 01, then strN as the one value byte. That is the position row interpretDataGroup reads. The strN is probably always a single byte, but that is worth confirming. I will also drop the Misazo.Biometrics using if nothing in the file still needs it. A test should build DG13 with several finger templates, parse it back as TLV, and check that each position and each template's data come back unchanged.